For training titles, the education-time tooltip gets the wrong text. It shows "per training 1" where the visible value shows "per training 01:30". It should use the same duration text as the displayed education time, so the tooltip and the label agree.

Right now GetEducationTimeToolTip splits the stored minutes with ConvertEducationTime and passes Hours and Minutes as {0} and {1} to both resource keys. That fits EDUCATIONTIMETOOLTIP. The TRAININGTITLEEDUCATIONTIME key, though, is shared with GetFormattedEducationTime and takes a single duration string in {0}. The hours land there as a bare number, so 90 minutes renders as "per training 1". I'll make the training-title branch format the key with CommonHelper.GetDurationString(educationTime, true), which should probably match what GetFormattedEducationTime produces. I considered changing the resource text to take two arguments, but the key is shared, so that would break the label. The general branch keeps using hours and minutes, and I'll update the doc comment to say this.

The list-entry view model has its own copy of the same tooltip logic with the same bug, so it needs the same fix and its comments corrected. Tests should check that the title tooltip for 90 minutes is "per training 01:30". They should also call GetEducationTimeToolTip for TrainingTitle with 45 minutes and expect "per training 00:45", while the negative Theme case stays "-1 hours -15 minutes".